The matrix window's tests cover the column header menu, but not the context menu of the table itself. A right-click in the table body should offer only "Drucken..." and "Konfiguration...". Choosing the configuration entry should open the window's settings dialog with its general tab selected and the period tab ("Zeitspanne") second. Nothing checks this today, so a regression in the table menu or in how the settings dialog opens would go unnoticed. A test should pin this behaviour down.

The existing test drives the matrix table through its header menu. It right-clicks a header, opens the menu through OpenMenu, clicks items found by name with Item, and asserts on the visible columns. The menu that appears on a right-click in the table body, away from the headers, is never exercised. I can reach it the same way: call Table_MouseClick with a right-button MouseEventArgs near the bottom of the table, at x 5 and y table.Height - 5. Then I check that the item texts are exactly "Drucken..." and "Konfiguration...".

The configuration item opens a modal dialog, so PerformClick blocks until the dialog closes. To inspect it, I start a WinForms Timer before the click. Its Tick fires while the modal loop runs. It looks in Application.OpenForms for a modal form, stops itself, and collects what it needs. Then it sets DialogResult to Cancel so the call returns. A background thread or a reflective peek would both need more plumbing than this.

For the inspection I reuse the Descendants helper from SearchWindowTests to find every UltraTabControl in the dialog. First I record the selected tab's index together with the tab count. Then I append every tab's text. The assertions are "0 2" for the first entry and "Zeitspanne" for the third: the general tab selected among two, the period tab second. The timer sits in a try/finally so it is disposed even if the click throws. If the dialog never appears, settings stays null and indexing it throws instead of hanging. Both strings are German UI texts, so the test assumes that culture, as the menu assertion already does.